The ledger or opening-balance calculation misbehaves in three ways. When the query for the lowest and highest entry numbers returns a row with null values (no matching entries), converting them to integers throws instead of treating them as zero. When no opening-balance data is found and the balances are reset to zero, the routine carries on and runs the rest of the calculation anyway. Filtering by period also drops earlier-year transactions whose period number is higher than the selected period, so brought-forward balances come out understated.

The min/max lookup runs an aggregate query, and an aggregate over no rows still returns one row whose minNo and maxNo are DBNull. The current guard only checks the row count, so Convert.ToInt32 is handed DBNull and throws. I'll compare each field against DBNull.Value and fall back to 0, the same default the surrounding code seems to use when nothing is found. A test should cover a filter that matches no entries and expect 0 for both numbers rather than an exception.

In the opening-balance section, several branches, including the one for filterBy "TranNo" and the ones around it, set mdblOBCr, mdblObDr and mdblobOStanding to 0 when there is nothing to read, then fall through into the later processing. Since the balances are already settled at zero, the right move is to return right after resetting them, in each of those branches. I still need to check that nothing below those points, such as cleanup or other state the caller expects, has to run before the method exits.

The period filter starts with "SngPeriod <= @FilterPeriod" as a hard condition. That cancels the "intYearNo < @FilterYear" alternative in the trailing clause, so a prior-year row from period 10 is dropped when filtering up to period 3. I'll change the first condition to accept either a period within the limit or any earlier year. That makes it consistent with the trailing clause, which already expresses the intended rule. A test should put a high-period transaction in an earlier year and confirm it now counts toward the balance, while a later-period row in the current year stays excluded.